The PIT-36L declaration adapter, like its attachments and the PIT-36 adapters, wraps almost every read of a form value in an explicit cast to `Pity.Field` or `Field` before taking `.Value`. Other places in the same codebase read `doc.GetField(...).Value` directly, so these casts look unnecessary and make the serialisation code noisy and inconsistent. I'd like the field reads in the PIT-36L adapter tidied to the plain form, matching the rest of the code. The XML produced for a given document must stay exactly the same.

The PIT-36L main adapter fills the e-declaration object from the document. It reads the header year from field "4" and the optional P_12 text when box 11 is ticked. When carried-over losses are positive it reads the loss-year text into P_23A. It reads the income/loss pair 49 and 50, the tax pair 56 and 57, and field 94 as decimals, and it reads 102, 103 and 100 for the state/donation and bank parts. Each of these reads goes through `((Pity.Field)doc.GetField("…")).Value`, or `((Field)…)` in the 100–103 block. The conversions applied afterwards are `ToString`, `Convert.ToDecimal` and `Convert.ToSByte`.

The casts add nothing I can see. In the PIT-O adapter, `doc.GetField("6").Value.ToString()` already compiles without a cast, so whatever `GetField` returns exposes `Value` directly. That should hold for `GetTagField` too. Before dropping the casts I still need to confirm the declared return type of both methods. If it is `Pity.Field` or a subclass, the cast is a pure no-op. The one case where removing it would change behaviour is if the returned type declared its own `Value` with `new`, hiding the base member. Then the cast would pick a different member, so I'll check that `Value` is not redeclared anywhere down the hierarchy. At runtime the cast could also have thrown on a non-Field object, but if the static type is already Field-compatible that check never fires.

I could leave the casts in place, or add a typed helper around them. I prefer the plain member access. The document already offers conveniences like `doc.ToString("4")` and `doc.ToByte("101")`, but switching everything to those could subtly change empty-value or conversion handling. Simply dropping the redundant cast keeps each expression's semantics identical and stays easy to review. The `doc.ToByte("101")` read and the surrounding conditions stay as they are.

The same pattern appears elsewhere, so I'll apply it consistently. That covers the PIT-36 main adapter's year and P_151A/P_152A reads, the PIT/B attachment's P_3, and the PIT-36L helper that builds the person identifier. It also covers the PIT/DS-style attachment's Podmiot1 fields and the PIT-O birth date, where `((Document)doc)` is redundant too. In the PIT-2K-style attachment, `nip` and `nip2` are declared as `Pity.PageNipPeselField`, so reading `.Value` directly works, provided that class does not hide `Value`. The explicit cast to `PageNipPeselField` there has to stay, because `IsNip` is needed from it.

Edge cases to keep in mind: the P_49/P_50 choice, where P_50 wins when both are positive. Then the P_56 default that P_57 replaces only when positive, and P_94 written only above zero. P_103 is set only when the sbyte is positive, and P_12 only when non-empty. None of this logic is touched, but the test should exercise it so any change in what `Value` returns would surface. `Convert.ToDecimal` and `Convert.ToSByte` take `object`, so they receive the same value as before.

For verification, I'd serialise a representative PIT-36L document with losses, both 49/50 and 56/57 variants, field 94 and the bank fields filled. I'd do the same with a PIT-36 document with its attachments, and compare the XML byte for byte against output captured before the edit. A clean build with no new warnings also confirms the static types line up.